Nothing in the test suite checks what happens when a player calls the Mors Mutual Insurance (HKH) contact on the phone. We need coverage showing that the insurance menu appears only after the call connects, and that the phone closes at that point, so regressions in call timing or menu wiring are caught.

This test class currently checks only the description text of a saved vehicle's menu entry. The call path, where ifruit.Call on the contact eventually opens mainMenu, has no test. I want one that pins down the timing. Right after the call, the phone stays open and no menu is shown. Once the dial delay has run, mainMenu is the open menu and the phone is closed. I start the game with TestGame.Start(false) so the menu should be empty, and I assert that too.

I check just before and just after the boundary: a wait of 2990 ms shows nothing open, and a further 10 ms opens the menu. This probably matches a 3000 ms dial timeout, which I still need to confirm in the phone code. Checking both sides catches off-by-one or early firing, which a single long wait would miss. Assert.Same ties the result to the exact mainMenu instance rather than any menu.